Paged menus such as the equipment picker (eight entries a page) and the quest log (one quest a page) can't be turned with a sideways swipe, and pages swap with no slide between them. Swiping right should show the previous page and swiping left the next, with a short slide. Swiping past either end should wrap to the other end and still slide the way the finger moved. Tapping a page button should slide straight to that page. These menus should all share one behaviour so they feel the same on touch.

The menus already expect this. The equipment sub-menu's init calls menu_flick_init next to page_window_touch_init. The new equipment and quest controllers read app.menu_pos_add_x and menu_flick_jump_idx, and item_csr_ctrl3 checks app.menu_pos_spd_x before it starts a turn. None of these helpers exist in this class yet, so I'm adding the shared page-slide logic here. It builds on the existing flick_chk, snd_req_sub and the screen_ofx/screen_width values. I still need to confirm that GameLib has the four fields: menu_pos_add_x, menu_pos_spd_x, menu_flick_jump_idx and menu_flick_jump_csr.

I'm splitting the work into four steps. Init clears the slide and the flick start. The check step reads a whole-screen flick. The set step starts a slide to a chosen page. The control step advances the slide each frame. Each caller knows its own page size and how it wraps: the equipment list pages by 8 and works out last_top, while the quest log pages by 1. So the check doesn't wrap on its own. It returns 2 for a flick past the last page and 3 for one before the first, and the caller picks the target and calls menu_flick_set with mode 1. I considered wrapping inside the check step instead. That would mean passing the page size in, and the quest log's up/down log switch would still need its own handling, so returning codes is simpler.

The direction rules need care. flick_chk gives 0 for a rightward move and 2 for a leftward one, and I ignore every other result. Right means speed 1, which brings in the previous page; left means speed -1. In mode 0, menu_flick_set takes its direction from whether the target page comes before or after the current one. A wrap from the last page to the first would then slide backwards, against the finger, so mode 1 flips the sign.

The control step adds speed × 120 each frame and finishes once the offset reaches ±960, which is eight frames. Then it moves idx by -speed × step, clears the slide and returns 1, so the caller can swap in menu_flick_jump_idx if one was set. Some edge cases matter. While a slide runs, the check returns 1 so the caller skips its key handling. When last is 0 or less, a flick does nothing. Asking menu_flick_set for the current page does nothing. Clamping idx to the list length after a jump is left to the caller, as the quest log does.

Tests should cover these cases:
- A left flick on the last page returns 2 and leaves the speed at 0.
- A right flick on page 0 returns 3.
- A normal flick returns 1 and sets the right sign.
- The control step returns 0 for seven frames and 1 on the eighth, with idx moved by step in the right direction.
- A mode 1 set from the last page to page 0 gives speed -1 and sets the jump index to 0.